Several config-reader problems need fixing. Invalidating a cached id leaves reader() returning null for it instead of reloading. A file ending in the middle of an "= value" crashes the parser instead of just failing the parse. getBool treats "true" as written in config files as false. buildTextString's {placeholder} expansion can misjudge where to keep scanning after a replacement. The cache should reload, bad files should be rejected cleanly, booleans should read either case, and expansion should be reliable.

The cache invalidation assigns cache[id]=null when the id is present. Its own comment admits that keeping the key makes reader() hand back null afterwards rather than reloading, which defeats invalidation. Taking the key out with cache.Remove(id) lets the next lookup miss and load fresh. In getBool, the stored value must equal "True" exactly, which is what setBool writes. Hand-written files use "true", so I'll lowercase the string before comparing. That also accepts other casings like "TRUE", which seems harmless.

In parseBlock, once "=" is seen, the code reads tokens[pos++] for the value and again inside the loop that joins tokens up to ';'. When the data ends before a ';', pos reaches tokens.Length and indexing throws. I'll check pos==tokens.Length before each read and return pos+1. That pushes pos past the end, so parseConfigData's existing test, pos==tokens.Length, fails and it returns false. I'd rather signal through pos than throw, because a short pos already means failure there. I'll extend the comment to cover the overshoot. Callers that add up the returned pos across nested blocks probably still need a look to confirm the overshoot reaches the top.

In buildTextString, after Replace swaps the {ident} text, the loop index stays where the '}' used to be. The replacement usually differs in length, so scanning resumes at the wrong place. I'll set i to start plus the value's length minus one, counting a null value as zero since Replace then drops the text. The loop's increment then lands just after the inserted text.

Tests should cover: reloading after invalidation; parseConfigData returning false with no exception on "key = a b" with no ';'; getBool on "true"; and two adjacent placeholders whose values differ in length.